On the Appleave leave list, the View and Print buttons open Leave_Detail.aspx and Leave_Print.aspx as relative URLs under the Appleave folder. Those pages are not there, so users cannot view or print a leave form. Both buttons should open the detail and print pages under Appform/Appform.

In the row-binding code, btn_view and btn_print each get an OnClientClick that calls window.open on a bare relative name, 'Leave_Detail.aspx?id=' or 'Leave_Print.aspx?id=' plus rowView["id"], then returns false. The browser resolves that name against the current page's folder under Appleave/AppLeave. The detail and print pages probably live under Appform/Appform, so both buttons open a missing page. The fix is to change those two strings to '../../Appform/Appform/Leave_Detail.aspx' and '../../Appform/Appform/Leave_Print.aspx'. That keeps the window.open-then-return-false pattern and changes nothing else in the handler.

I'm going with a relative path, not an app-rooted one built with ResolveUrl, because it's the smallest change. The catch is that it only works while this page sits exactly two folders below the site root. A test should check that each button's OnClientClick contains the ../../Appform/Appform path and the row's id. I still need to look for other Appleave pages that open these two pages by bare name.